Two problems in the GPRS capture normaliser. Records are merged or cut by comparing their gap against the timeout, but the gap treats the microseconds field as milliseconds. So a 5 ms gap counts as 5000 ms, and records that should merge are split. Also, when replace or modify fails before the port split, the split still runs on whatever intermediate file is left over. Gaps should be measured correctly, and a failed first step should return its own error without running the split.

GPRSTimeoutDiff now multiplies the seconds difference by 1000 and adds the raw tv_usec difference, so the unit is neither milliseconds nor microseconds. Pcap tv_usec is microseconds. The fix is to compute the whole gap in microseconds, seconds times 1000000 plus the usec difference, and divide by 1000 at the end. Dividing only at the end keeps sub-millisecond parts from being lost when the usec difference borrows from the seconds. The arithmetic stays unsigned, so a later time that is smaller still wraps to a huge value. That is unchanged, and the doc comment should only be corrected about units. A test with 10 s and 5000 µs should merge like the 100 µs case.

In ParseCommunicationArchive, both the replace-only branch and the modify branch overwrite result with PcapDivide no matter what the first step returned. PcapDivide reads fname_out, which may be a stale underscore file from an earlier run, so a failure is hidden and wrong output is produced. Gating PcapDivide on result == ANSW_OK in both branches returns the first error. The test should place an old "_in.pcap" beside a broken 10-byte input, expect IOErr, and check the input is left at 10 bytes. Whether the cleanup logic after these branches still behaves correctly on the error path needs a look.